The manager service's config-check loop dies permanently when a refresh throws, for example when the DatabaseServiceSchedule setting holds an unparsable value like "every night". One bad setting then stops all later config refreshes until the service restarts. A bad refresh should be logged and the loop should keep running.

ProcessCheckCfgLoop wakes every 60 seconds. Once tsWaitCheckCfg has elapsed since dtStart, it calls RefreshCfg and resets dtStart. Nothing around that call catches exceptions, so a refresh that throws, probably while parsing a bad schedule value, escapes the loop and completes the task. The current test relies on exactly that: it treats the loop ending within 20 seconds as the expected result for a bad value. I am wrapping only the RefreshCfg call in a try/catch that writes the message through Log.Write. I am not putting a catch around the whole loop body, because that could also swallow the cancellation raised from the Task.Delay WithCancellation wait. dtStart still advances after a failure, so a persistent bad value is retried once per interval and does not spam the log every minute.

The test gets renamed to BadScheduleValue_KeepsConfigLoop and its assertion flips. With the bad value inserted, the loop task must still be unfinished after a 5-second wait, which matches how a good config behaves.